On the approved-quotations report, the vendor-side total comes out wrong whenever the vendor's quoted unit price differs from the enquiry's vendor price. The GST part of the vendor total uses the wrong unit price, so the figure is neither the vendor's own quoted amount plus tax nor internally consistent. The vendor price plus GST should be computed entirely from the vendor's quoted unit price, so the report matches what vendors actually quoted.

The projection over approved quotations (Status == "AP", joined to Enquiries on EnqPId) builds two gross figures. QuotePrice is computed consistently from the enquiry: pr.po.QuotePrice times Quantity, plus the same product times GST / 100.0. VendorPrice mixes sources. Its base is pr.tbl.VendorPrice times Quantity, taken from the quotation row, but its GST term multiplies pr.po.VendorPrice, taken from the enquiry row. When the two unit prices differ, the tax is charged on the wrong base. The comment above the query walks through a 200 + 36 = 236 example, which fits a base plus GST on that same base. So the fix is to make both VendorPrice terms use pr.tbl.VendorPrice.

I considered moving both terms onto po.VendorPrice instead. The base term already reads from tbl, and the vendor's quote lives on the quotation, so tbl is the right source. Nothing else in the expression changes. The later grouping per enquiry, where NetAmount is part of the key, is unaffected apart from now summing correct VendorPrice values. A test should pin down a quotation whose VendorPrice differs from its enquiry's VendorPrice, with a non-zero GST and a quantity above 1. Its expected result is tbl.VendorPrice × Quantity × (1 + GST/100).